In the index panel, Delete is enabled even when no document number is picked. The document picker also keeps its old cap after an indexing run adds documents, so new documents cannot be selected. Delete should need a picked document, and the picker should follow the current index count. The panel-level behaviour should be covered by a test.

Today SetButtonEnabled turns btnDelete on whenever indexing is off, even when nudDocNumber is still 0 and nothing is picked. OnLoad caps the picker at the index count. When IndexTools_IndexingEnded runs, it refreshes the status text but does not reset nudDocNumber.Maximum, so documents added by a later run cannot be reached. I will make Delete depend on both conditions: indexing is off and the picker value is greater than 0. After a run ends, I will set the picker's Maximum to Index.Count, but only if Index.Exists. OnLoad also lacks the base.OnLoad call, so I will add it. Delete's enabled state probably also has to be refreshed when the picker value changes, and that handler still needs a look.

The existing test BrowsedDocumentIsDeleted only exercises Index.Delete directly, so I will replace it with a panel test. That test should check that Delete starts disabled, that the picker's maximum becomes 2 after a second run, and that picking document 2 enables Delete. Clicking Delete should then leave one document in the index and remove the deleted path. GetDocumentItem should return null for indexes 2 and -1.